The example program shows the common facade but never touches the server-side dashboard, so there is no runnable sample of getting a sales summary. Extend the example so it also produces a sales summary for the last month in the local currency, Uruguayan pesos, and prints how many rows come back. This gives users a working end-to-end reference.

Right now the example builds a CommonFacade from the user, empresa and sucursal ids, prints the caller and location, lists all empresas and returns 0. Nothing exercises the server's BL layer. So I need to reference MileLio.Server.BL and build a GadgetServerFacade from the same CallerUser, Empresa and Sucursal the common facade already resolved. That way both facades share one identity, which is better than rebuilding it from the raw ids.

GetResumenVentas takes a date range and a Moneda. I could pass an in-memory currency object, but the query probably expects a persisted currency. So I first save a UYU "Pesos" Moneda through a MileLioEntities context opened with PropertiesManager.GetConnectionString(), setting CallerUser before ApplyChanges and SaveChanges. I also need to check how repeated runs behave if a UYU row already exists, since the insert may conflict. The range runs from today minus one month up to today. I only print the Count, so an empty result still has to come back as a list, not null.